When the device list loads but nothing ends up selected, the settings panel and the noise panel are still enabled. The user can then edit settings that apply to no device. These panels should be usable only when an actual device is selected.

In the load path, the combo items are rebuilt and SelectedIndex is set to index. DevRow is assigned only when index isn't -1, but pnl and pnl_Noise are then enabled unconditionally. If index is -1, DevRow stays whatever it was before, probably null on first load, and the panels are live with no device behind them. The fix is to enable both panels on DevRow != null rather than on true. That stays consistent with the else branch, which already disables them. Checking DevRow rather than index also covers the case where a row is present but somehow null.

Enabling the panels now depends on a selection existing, so the selection-changed handler has to turn them back on. It should enable both panels right after assigning DevRow = RowList[index] and before calling Initi(). I still need to check whether that handler can fire with index -1. If it can, RowList[index] would throw there, and that is a separate concern from this change. A test should load a list with no selection and confirm that both panels are disabled. It should then select an item and confirm that both become enabled.